The lab scene the table builds does not match what the lab's safety-check code expects. The two 250 ml glassware pieces the check asks the player to inspect are missing. The experiment residues sit in the same group as the glassware to inspect, when they belong to a separate group on the table. The boxes' buttons and the check list's items are not under their boxes. The check-equipment button starts out visible. Camera fields get no camera. Fix the scene so the lab check can run and be tested as it would in the real lab.

Right now the AAS lab scene puts four glassware objects under GlasswareGroup: B.T1.1000_1, F.T1.100_1, B.T1.500_2 and F.T1.1000_4, plus D.T1.1. ExperimentResidueObjList points at the first two of those and D.T1.1. CrackGlasswares points at the other two. So the cracked glassware and the residues share one parent. The lab check's glassware to inspect, two of them cracked, probably includes the 250 ml pieces too, and the scene has no B.T1.250_1 or F.T1.250_1. I'll add both to the object list under GlasswareGroup. I'll also give them MeshRenderer and Highlighter in the component table, like the other inspectable glassware, since the check probably highlights them. The residues move under GlasswareGroup02 so they are outside the inspection set. That means ExperimentResidueObjList has to follow them to the new paths. Otherwise the lookup by path would miss them.

The check's buttons are the next gap. ConfirmBtn, CancelBtn, the CrackGlass and Equipment OK/cancel buttons, and the SafetyCheckList OK/cancel buttons currently resolve through the name map to bare names. That puts them at the scene root, not inside SampleDetailDescription, AbrogationConfirmMsgBox, EquipmentDescription and SafetyCheckList. Those boxes are hidden at start and shown by the code. With the buttons outside them, the buttons stay visible and active whatever the box's state. That misrepresents the real UI, and any check of whether a button is active in the hierarchy would give the wrong answer.

I'll map each button name to a path under its box. I'll do the same for CheckItems under SafetyCheckList. The equipment toggles are built as "CheckItems/" + equipment, so that loop has to use "SafetyCheckList/CheckItems/" + equipment. That keeps the toggles under the same CheckItems object that the name map now resolves to. If I changed only one side, the toggles and the wired CheckItems field would be two different objects.

CheckEquipmentBtn should start hidden because the code probably reveals it once a step completes. Adding it to the hidden list is the least intrusive option. The alternative is parenting it under some box, and I don't know which box owns it.

For cameras, AASLabWire currently fills every empty component field with SingleOf(type) or else AASLabPart(path, type). For a Camera field, that creates a fresh object with a new Camera component named after the field. That is a second camera, not the scene's. Camera.main is the camera the scene already renders with, so I'll special-case type == typeof(Camera) before the SingleOf fallback. I'll update the method comment to say so. I could instead register the camera as a single scene object, but SingleOf is about SingleSceneObject types, and Camera isn't one. If Camera.main is null in some setup, the field just stays null, which is no worse than a stray camera. That case is worth a look.

A test should check several things. The 250 ml glassware exists with a Highlighter. ExperimentResidueObjList resolves to objects under GlasswareGroup02, and none of them are in GlasswareGroup. Each button's parent is its box, so it is inactive in the hierarchy until the box is shown. The toggles are children of the wired CheckItems. CheckEquipmentBtn starts inactive. Camera fields on wired scripts equal Camera.main, and no extra Camera objects are created.